When the player finds a drug stash, the find is dropped if it would exactly fill their pockets. For example, with 3 free spaces and a find of 3, nothing is found. A find that fits exactly should be accepted, leaving zero pocket space. The tests should prove that a find can bring pocket space down to exactly zero.

In GameController, the stash logic only accepts a find when `pocketSpace > randomAmount`. The comment there admits that with 3 spaces and a roll of 3 nothing is found, so pocket space always stays at least 1 after a find. That is an off-by-one: a stash that fits exactly is wrongly rejected. The fix is to make the check inclusive, `pocketSpace >= randomAmount`, and drop the comment that describes the old behaviour. The random draw and the pick from `stashedDrugs` stay as they are.

The existing `FoundStashFillsThePockets` test starts with 100 spaces, so it can never reach the boundary. I want the test to set `pocketSpace` to 5. A find is between 1 and 5, so with 5 spaces any find fits, which means the stash screen must always appear. The amount is random, so a single run won't reliably land on 5. I'll restart the game and repeat until the pockets title reads "POCKETS SPACE: 0", with a limit of 100 rounds so the test can't loop forever. Each round should still check that the found drug's amount is in range, that it is the only thing in the pockets, and that the title shows 5 minus that amount. After the loop the existing continue-day check runs unchanged. I need to make sure `RestartGame` fully resets state between rounds.